In OccoecatioCtr, the screen-space intermediate used to map the player's world position into UI-camera space is named `v3`. Meanwhile `pv3` holds the player's previous-frame UI position. The two names are easy to mix up when reading the veil-tracking logic in Update and LateUpdate. The variable should have a name that says what it holds. Behaviour must not change.

In two places the class takes `Player.transform.position` through `Camera.main.WorldToScreenPoint`, sets the z of the result to 0, and passes it to the UI camera's `ScreenToWorldPoint`. One place is inside Update, where the result becomes `pvNow`. The other is at the end of LateUpdate, where it is stored in the field `pv3` as last frame's position. Both locals are called `v3`. That name gives no hint that it is a screen-space point, and it sits right next to `pv3`, which is a UI-world point. A reader comparing `pvNow` against `pv3` can easily think `v3` is the same kind of quantity.

I'm renaming the local to `screenPos` in both spots so the two conversions read the same way and the coordinate space is obvious. I'm not pulling the conversion into a shared helper. That would be a structural change, while the goal here is only readability. Each local is scoped to its own block, so there is no shadowing or collision and no other member needs to change. The `pv3` field, the hierarchy-dependent `UICamera` lookup and the trailing comment all stay as they are. A test isn't really meaningful beyond confirming it still compiles and that the veil still follows the player as before.